Zooming only works when something fires the hub's zoom events directly. In a battle, the mouse wheel and a two-finger pinch do nothing to the camera, so the player cannot move in or out. The boats' HUD, such as the lifebars, also keeps one fixed size whatever the zoom. Players should be able to zoom the battle camera with the wheel and with a pinch. Each boat's HUD should shrink as the camera comes closer and grow back as it pulls away, so the bars stay readable and in proportion on both desktop and touch devices.

Today CameraZooming only responds to the hub's events. ZoomChanged moves the zoom at once. ZoomSmoothChanged moves a target that the zoom eases towards in Update. Nothing turns the player's input into those events. The only test of HUD scaling is in BoatHudTests. It builds a bare CameraZooming on the island, wires it into a RescaleWithZoom by hand and fires FireZoomChangedEvent itself. So it proves the scaling math but says nothing about a real battle or real input. In the battle fixture the boat HUD has no RescaleWithZoom, and the level has no zooming camera.

I'll read the input inside CameraZooming.Update and route it through the same events. The wheel should feel smooth, so each notch fires ZoomSmoothChanged by minus the scroll delta, and scrolling up brings the camera closer. A pinch has to track the fingers, so it fires ZoomChanged. I compare the distance between the two touches now with their distance before this frame's deltaPosition, and scale the change by a new pinch speed in zoom units per pixel. Going through the events keeps one path for clamping and easing, and leaves room for anything else that listens to them. I only handle the case where exactly two touches are down. One finger or three shouldn't zoom.

For the battle, the Main Camera in the scene helpers needs a CameraZooming, and HUDManager gets it as gameZoom. The Fleet HUD helper adds a RescaleWithZoom with zoom 10 to 2 mapped to scale 1 to 0.5. That helper doesn't assign the rescale's zoom, so it probably gets the camera through HUDManager.gameZoom. I still need to check how RescaleWithZoom finds it. The scaling part of the old island test moves out, and that test keeps only the countdown that abandons a dead boat. Separately, I'll have BuffInvisibility read the decoy's ShipData from the boat unit itself instead of its combat component. The test shim that added ShipData there then goes away.

The new battle test pins down the whole chain from input to lifebar scale. The lifebar starts at scale one at zoom 10. Four wheel notches, given two seconds to settle, reach zoom 6, so the scale is 0.75. Then a pinch from 200 to 300 pixels apart, with a pinch speed of 0.01, removes one more unit, giving zoom 5 and a scale of 0.6875. I compare the scales to three decimals, because the easing lerps towards the target and only snaps onto it once close enough.